The Rake build action does not reliably keep a rakefile path that contains spaces together as one argument, so Rake may get a broken path and fail to find the file. The path should be quoted when it needs to be, and left as it is otherwise.

Right now the rakefile option is added with `builder.AddWithValue("--rakefile ", RakeFile, QuoteType.AlwaysOptional)`. The comment above it says the path is quoted where needed so a path with spaces stays one argument, but the quote type does not seem to do that. A path like one under a folder with a space probably reaches Rake split in two. The other path-like arguments in these actions use `QuoteType.AutoDouble`; the NPM install action does so for the command path and for anchored package paths. I'll switch to that here rather than `QuoteType.Double`, because AutoDouble should add double quotes only when the value needs them, so plain paths keep their current command line. I'm also adding the `Continua.Shared.Extensions` import to this file.

The rakefile is still passed unexpanded. That matches the existing comment and stays as it is. Before finishing, I want to check how `AutoDouble` handles a value that the user has already wrapped in quotes, so it doesn't end up double-quoted.

A test should cover three cases:
- A rakefile path with spaces produces `--rakefile` followed by a single double-quoted argument.
- A path without spaces is emitted unquoted, exactly as before.
- An empty rakefile still adds no option. This depends on the condition guarding this block, which I haven't changed.